When a unit carries a "true damage taken up" mark, a hit that lands on it does not use the mark. The damage path looks up the target's status effects with the check for the wrong kind of effect, so the mark is ignored and its uses never go down. A marked enemy should take the extra true damage, and each hit should spend one of the mark's uses. This matters because skills that mark a target and then strike it are meant to pay off on that same strike. We also need test coverage so this does not quietly break again.

In the damage calculation, when there is a target, the code gathers the target's status effects that are in the Occ active state so it can apply and consume them. The filter calls CSkillEffectID.IsTrueDmgDealtUp, but the variable is named appliedTrueDmgTakenUpStatusEffects. On the target side the effect that matters is "true damage taken up", so the filter is checking for the wrong effect. A taken-up mark on the target never passes the filter. It adds nothing and its remaining count never drops. The fix in that block is to use CSkillEffectID.IsTrueDmgTakenUp. Only the predicate needs to change.

The bigger job is proving this with a test, and the battle test fixture has nothing that grants a true-damage-taken-up effect. I need to add three things. The first is a skill effect detail entry for the dmg_qty_54 selection in the detail list table, with eff_class "wea". The second is a skill effect, sed_true_taken_up, that targets single_enemy, grants with full probability, has quantity 50, has 2 uses through skill_eff_cnt_min/max, and lasts 2 turns. The third is an active skill that applies that mark and then runs the existing StrikeDetail damage effect in the same skill. I will put the skill's id in a public constant, TrueDmgTakenUpStrikeSkill, so tests can refer to it. The skill needs skill_atk_cat "phy" because the strike is a physical attack. The other skills in the fixture are not attacks and leave that field out.

I could build the mark and the strike as two separate skills and cast them one after the other. Putting them in one skill, with the mark first in skill_eff_id_table and the strike second, matches the case in the task: the mark must already be active when the strike lands. It also lets one PreCalc call run both steps. Whether IsTrueDmgTakenUp really maps to the dmg_qty_54 selection is something I still need to confirm in CSkillEffectID. If it does not, the test will fail to find the mark. That failure would be a fixture problem, not a sign the fix is wrong.

Edge cases. The filter also requires ActiveState Occ. So the test depends on the mark being granted and switched to occurring before the strike's damage is calculated within the same skill. Effect ordering in PreCalc probably handles this, but if the mark only goes active at some later phase, the test will show it. The foreach loop variable is still named appliedTrueDmgDealtUpStatusEffect. That name is only cosmetic and does not change behaviour, so I can leave it or rename it for clarity. Because the mark has 2 uses, one strike should leave exactly one use. That tells "used once" apart from "never used" (still 2) and from "used up" (gone or 0).

The test starts the fixture and takes the first front ally. It builds a CActiveSkill from the new skill aimed at enemy index 0, then calls PreCalc. Next it looks at all front enemies' status effects and finds the single one whose id passes IsTrueDmgTakenUp. It asserts that GetRemainNum() returns 1. The Single call also pins down that exactly one such mark was granted.

Nothing else in the fixture should change. The existing strike, death, and back-HP-up entries stay as they are. I only add a comma after the back-HP-up skill entry and insert the new detail row between dir_dmg_1 and Instant_death_1.